Some names in the client-user program-use helpers mislead readers. A private loader is named as if it filtered by program id and client user id, yet it filters only on the client user id. The async loader names its parameter as if it held a different kind of id. Names should match behaviour so callers and maintainers don't misread what these queries do, and no behaviour should change.

Right now `allByProgIdAndClientUserId(long incCUID)` filters only on the client user id, as its summary says, so the name promises a program-id filter that doesn't exist. `allByClientUserIdAsync` queries `clientUserProgrammUses` with `Where(w => w.clientUserId == incPTCID)` and then `ToListAsync`. Its summary has to add "the parameter holds a client user id" because the name `incPTCID` suggests otherwise. I'll rename the private method to `allByClientUserId` and the async parameter to `incCUID`, which matches the private one. The extra doc sentence then isn't needed, and I'll drop it. The filter and the async query stay exactly as they are. In the fetch method near the top, I'll return the `JsonConvert.DeserializeObject` result directly instead of going through a local oddly named `tempList`. The comment about a JSON null body stays true, since a null result is still ambiguous.

The private method's rename can't break outside callers. I still need to update any call sites inside the class, probably the task-wrapping sync/async pair, or the build fails. Renaming a parameter doesn't change the public signature for positional callers, but any named-argument callers would need a look. The same kind of tidying is happening in sibling helpers. A test should pin down that the loaders return the same rows for a given client user id before and after, and that the fetch still returns null for a "null" body.